The simulator dump code names a local variable `devicesByUUDID`, a typo of UDID that also clashes with the `DevicesByUDID` property it holds. This is part of a wider spelling cleanup across the launcher and hosting bindings. The code should read consistently, with no change to output.

When the dump code prints the default device set, it reads `defaultSet.DevicesByUDID` into a local called `devicesByUUDID`. It then uses that local for the count in the "DevicesByUDID" header and for each key/value line. The doubled U is a typo. The property, the printed label and the rest of the tree spell it UDID. The mismatch makes the code harder to search and looks like it might mean a different identifier.

I'm renaming the local to `devicesByUDID` and updating its three uses. The label, the indentation and the key/value format stay exactly the same, so console output should not change. This is one of several related spelling fixes, alongside `cPUArchitecture`, `uDID`, `DoFetchEventForForPid` and `fix_weak_ystem_library_references` in other files. Since the name is local, nothing outside this block refers to it. A clean build is the check, and no behavioural test is needed.